When the screen rotates while a card is still flying to its slot, the card ends up in the wrong place. Its target was taken from the old layout, so it settles where the old slot was instead of at its current slot. A card that is mid-move during a rotation should snap straight to its slot in the new layout.

Right now MoveCardCoroutine takes a fixed world position and a duration, and it interpolates toward that point over several frames. If OrientationController.CurrentScreenOrientation changes partway through, the layout recomputes CardSlots. The coroutine probably keeps lerping toward the stale target, and the card only settles in the right place if some later relayout happens to reposition it. The clean fix is for the card to notice the orientation change and cancel its in-flight move, so the move stops writing to the position, and then place itself at the current slot for its index. Retargeting the lerp mid-flight would look odd while the whole board is reflowing, so I'd snap instead.

For the test, I add a card to CardsOnTable at index 5 and step the engine so Start runs. Then I start a one-second move toward an arbitrary point. After one step I check that the card is not yet at its slot. Next I flip the orientation to Portrait, or to LandscapeLeft if that is not the current one, step again, and assert that the card's position equals Layout.CardSlots[5]. A finally block restores the original orientation so other tests aren't affected.